The "Salida de depósito" test passes whether or not the dispatch dialog offers the source location. Before this test, U1 might not exist as a deposit location, and there might be no "Expedición" process. The test should set up this data itself. It should also check that the movement dialog's location list includes the deposit location the elements leave from, so the test is meaningful and does not depend on leftover data.

Right now the test builds the masters and opens the main form, and `Entrada` registers a deposit entry for customer C2. The `FDepoMovimiento` handler then just fills `LCodTipoTercero` with CLI and `LCodTercero` with C2, and clicks `BAceptar`. The test assumes the elements leave from U1, but nothing here makes U1 a deposit location. Nothing checks that the dialog offers it either. Whether an "Expedición" process exists depends on whatever `Maestros` or earlier tests left in the database. So the test can pass even when the `CoUbicacion` combo is missing the location, and its result may also vary with leftover data.

I want the test to own its preconditions. After the entry, I delete and reinsert U1 in `UBICACION` with `CH_DEPOSITO`=1 and the name "Cámara depósito". I do the same for the "Expedición" row in `TB_DEPO_PROCESOS`. Deleting before inserting keeps the rows idempotent if an earlier step already created them. Inside the dialog handler, before typing the customer, I assert that the `CoUbicacion` ComboBoxEdit items contain "Cámara depósito", comparing by `ToString`. Because the check is on the displayed name, the test pins down that the dialog lists deposit-flagged locations by their name.